If small-boat spawning is stopped and then started again soon after, some lanes can stay empty for good. One lane may still be waiting out its delay when the restart comes, while the other lanes have already stopped, and those stopped lanes never come back. After any stop and restart, boats should appear again in all three lanes: left, middle and right.

Right now BringOutTheSmallBoats clears stopSpawn and then, only if routineRunning is false, sets it and starts all three coroutines: left, middle and right. Only SpawnObjectsLeftSide clears routineRunning once its loop ends. The middle and right loops end without touching any flag. So if I restart while the left loop is still inside its WaitForSeconds, routineRunning is still true and nothing is started. The left lane carries on, but the middle and right lanes, whose loops have already stopped, stay dead. In the same way, a restart that comes after left has cleared its flag but while middle or right is still waiting would start a second copy of that lane.

I'll give each lane its own flag. I keep routineRunning for the left lane, add middleRoutineRunning and rightRoutineRunning, and have each coroutine clear its own flag after its loop. Then the start method checks and starts each lane on its own. Any lane that has stopped restarts, and any lane still waiting is left alone, so it isn't doubled. I also replace the old comment about the shared flag.

The test should seed Random, stop the spawner, and restart it after a range of frame offsets that covers the lanes' waits. Each time it should check that boats turn up in the left, middle and right x ranges.